Starting the host with --new placed before --save wipes the default save folder instead of the one named later on the command line, so the named save is kept and no new game starts. --new should clear whichever save folder the command line finally names, wherever the option appears.

Right now the argument loop deletes the save folder the moment it reaches --new, using whatever value save holds at that point. If --save comes later, save still holds the default, the folder under AppContext.BaseDirectory. That default folder gets deleted, and the folder the user actually named survives untouched. The order of the options decides which folder is wiped, and that is wrong.

I'll have the loop only record that --new was seen, in a fresh flag. Once every argument is read and save is final, I'll delete the folder if it exists, before GameHost is constructed. --save and --device keep their parsing as now. The test helper's Restart now takes options and puts them before --save, so a test can restart with "--new" and check that a new game starts: the screen should show SkipTutorial again, with no leftover progress.